The batch entry view model stops compiling after the shared herd models were updated. The event codes, item numbers and change status values it refers to were renamed or merged, and some namespaces it imports are no longer needed. The screen has to build again against the current enum names without changing what batch entry does. That covers the carry-over of values from the previous animal, the ration/move rule check, newborn calf tag handling, embryo tracking and the missing-tag warning. Batch entry is a core data-entry flow, so this blocks the mobile app.

Today this view model refers to descriptive enum members such as StandardEventCode.DryOff, Move, NewBorn, Bred, Abortion, InseminationFlushed and FlushInventory. It also uses StandardItemNumber.Date, EnteredDate, Weight, MetricWeight, Technician, SireNumber, GestDaysMonths, CalfInfo and EmbryoIdentity, plus ChangeStatus.Valid. The shared models now use short codes: DRY, MOVE, BORN, BRED, ABORT, TRANSFER, EDAY, EDAT, WEIGHT, TECH, SIR1, DCC, CALF1 and EMBRYO_ID. So every one of these references fails. Sibling batch-entry view models have the same problem with names like TransferBatchID, Sire and ReproductiveCode. I want one consistent mapping across all of them, not a local shim here.

The mapping is mostly one-to-one. It has two collapses that change what the carry-over conditions mean, and I need to think those through rather than rename blindly. Weight and MetricWeight both become WEIGHT, and Date appeared twice in the items filter already. Those duplicate inequality checks are redundant but harmless. InseminationFlushed and FlushInventory both become TRANSFER, which matters more. The cell loop and the items filter both have one clause that excludes SireRegNumber and SIR1 for TRANSFER, and another that keeps only EMBRYO_ID for TRANSFER. Together they mean a TRANSFER entry carries over only the embryo id cell, provided EMBRYO_ID is not itself a sire item. That still needs a check against the previous behaviour for insemination-style transfers, which used to carry over more than the embryo id. The UsedEmbryos bookkeeping also now keys on TRANSFER, which is the event that carries an embryo.

For the entry status, the new entry is created with ReadyToProcess false. So ChangeStatus.Open is the right value for a freshly captured, unprocessed change; Valid does not appear to exist any more. Dranovex.Models.Herd is imported alongside Dranovex.Mobile.Data.Entities, and a ChangeStatus probably exists on both sides. So I pin it with a using alias to the Data.Entities type, not a fully qualified name at the use site. The other view models do the same for WorklistType and ItemConstraints. The unused Domain.Services.Implementations and Domain.Services.Rest imports go, since nothing here needs them and they may add ambiguity.

Several identifiers keep their old names and stay untouched: HealthIssues, Protocol, Ration, Monitor, SireRegNumber, OverheadItemNumber.CalfInfo and DCRuleKey.MTagNotSet. The newborn path keeps its structure. The CALF1 cell gets an incremented tag via CalfInfoHelper.IncrementTag, using the overhead CalfInfo setting and falling back to 0 when that setting cannot be parsed. The CALF1 item is then excluded from the copied items and added back only when the cell title differs from its default. The ration check still skips DRY events, matches the pen by number and validates against MOVE. The EDAT override item stamped with DateTime.UtcNow keeps the same shape.

Outside this file, the other batch-entry view models need the same renames. Some also need value-type changes such as Days or NumericId to Integer and RFID to Eid, and worklist type changes. Further files not in my immediate scope probably reference the old names as well, so I build the whole solution rather than trust this file alone.

Tests should pin the carry-over rules per event. For BRED, TECH, SireRegNumber and SIR1 are not copied. For ABORT, DCC and Monitor are not copied. For BORN, the CALF1 tag is incremented rather than copied, and an untouched tag adds no CALF1 item. For TRANSFER, only EMBRYO_ID comes across and the embryo lands in UsedEmbryos. A new entry should have status Open, and a BORN batch where an entry lacks CALF1 should raise the missing-tag warning.